Calling QB_UnPaidInvoice.Create while a checkpoint is already open wipes out that checkpoint. On failure it also rolls back the caller's pending work. Callers that group several creations under one checkpoint lose their ability to commit or roll back as a unit. Create should leave an outer checkpoint alone and still manage its own when called standalone.

Right now Create never opens a checkpoint itself. Still, its catch block calls RollbackCheckpoint whenever manager.IsCheckpointing is true, and its finally block calls ClearCheckpoints on every path. So a checkpoint the caller began before the call is cleared even on success. On an exception, the caller's work is rolled back too, before Create returns null. The existing comment on the finally block even admits that it discards the caller's checkpoint. The fix is to treat the checkpoint as owned by whoever opened it. I record ownsCheckpoint as the negation of manager.IsCheckpointing at entry. Only when Create owns the checkpoint does it call BeginCheckpoint, and only then may it roll back or clear. I prefer this to dropping checkpoint handling entirely, because a standalone call should still be atomic.

In the nested case, a failure returns null without rolling back, and the outer caller decides what to do. Tests should check three things. First, a caller's checkpoint survives a successful Create. Second, it survives a failing Create without being rolled back. Third, a standalone failing Create rolls back and leaves no checkpoint active.